Importing a price list from XML hides database failures. If the database rejects an entry, for example because an index name is longer than 100 characters, the import carries on silently and the user never learns that part of the price list was not saved. Such failures should come up as an error message so the user can fix the data.

In the cennik import path used by ImportCennikaXML, the inserts and updates that write each entry run inside try blocks. Their catch (SqlException) handlers are empty, so a rejected row, such as one whose Nazwa is too long for its column, is dropped with no trace. The fix is to give those catches the exception and pass it to CommonInfo.SQLErrorHandlerMsg, so the user sees the usual error dialog. I prefer this to rethrowing. Rethrowing would stop the whole import at the first bad row, while reporting each failure lets the valid entries still be saved. That matches how the existing loop already behaves.

The test extends the existing import test. It builds a "Dla klienta" price list with one entry whose Nazwa is 120 characters, writes it to XML and imports it under DialogAnswers. It asserts that some unanswered message contains "Błąd". That pins down that the failure surfaces as a dialog and not as an exception. The test deletes the temporary file afterwards.